The VMware backup code has built up a lot of noise over time: stray double semicolons, casts to types the values already have, ToString calls on values that are already strings, temporary variables assigned once and used once, and a region marker wrapping part of the backup routine. This makes the long backup, snapshot and incremental-change methods harder to read and review. Please tidy these spots so the code is easier to follow, while the behaviour stays exactly the same: the same VM filtering, snapshot lookup, version check and backup command-line arguments.

This is a readability pass, so my one rule is that nothing observable changes. The same filter-setup block is copied into many methods, and each copy ends its else branch with "filter = null; ;". The extra empty statement does nothing, so I drop it everywhere. The same goes for "backupvmlist = vmname;;". These edits are purely textual.

Next are the casts and conversions that add nothing. In the datacenter loop, datacenter is already declared as Datacenter, so casting it again when passing it to GetVirtualMachines_fromdatacenter is redundant. FileVersionInfo.FileVersion is already a string, so the ToString() on it goes away. Removing it doesn't change the null behaviour either: if FileVersion were null, the old ToString() would throw, and now the Length check on the next line throws instead. For changearray[1] and changearray[0], I am dropping ToString() on the assumption that changearray is a string array. The call to QueryChangedDiskAreas only compiles without the conversion if that is true, so I still need to confirm the element type. The same caution applies to disk.FileName: I am removing the cast to VirtualDeviceFileBackingInfo, which is only valid if disk is already declared as that type or a subtype. I need to check its declaration before relying on it.

Then there are the throwaway locals. findsnap just copies snapshotname, so I pass snapshotname straight to traverseSnapshotInTree. verinfo took the first three characters of version1, and then its own first three characters were compared again. Comparing version1.Substring(0, 3) to "6.5" directly gives the same result. It also fails in the same way if version1 has fewer than three characters, so I am not changing that edge. The snapshot name "ID_" plus ticks, the vmoption string, and changefile each get built in one expression rather than in two steps. The "extraoption = \"\"" right before extraoption is assigned again is a dead store.

The one edit with real risk is the 6.5 branch, which built codeBase1 from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) and then appended "\\bin 6.5\\config". The method already uses codeBase for the change file, so I want to use codeBase inline in both rargs and cmdstring. This is only correct if codeBase holds that same executing-assembly directory without a trailing separator. I need to read how codeBase is assigned in this method before I commit to it. If it is derived some other way, such as from a URI-style code base, the -initex path would silently change. I also have to keep the closing quote right after "config", so the argument string stays byte-for-byte identical.

Finally, the "#region Phase1" and its matching "#endregion" serve no purpose inside a method body and only hide structure in the editor. I remove them together so the preprocessor pairing stays balanced. None of this touches signatures, so no other file needs to change.

For verification, the key point is that the backup command lines do not move. A test, or at least a trace comparison, should check that rargs and cmdstring for the 6.5 path still contain the same -initex directory with "bin 6.5\config" and the masked password. It should also check that the vCenter -vm option still carries dcPath and dsname. I would also check that the snapshot name still starts with "ID_", that the vixDiskLib version mismatch branch still triggers for a 6.5 target with a non-"6.5.0" library, and that QueryChangedDiskAreas receives the same device key and change id as before.